The persistent-object classes name their DataField backing fields inconsistently. Most follow one rule: an underscore, then the column name with only its first letter lowercased, as in _aPIKey, _aPICustomerID and _edgePoSGetLogID. The DALLARAShopID column, and in this class the CALRIRIAGetLogID column, break that rule with hand-cased names like _dallaRaShopID and _calriRiaGetLogID. Across classes it becomes hard to predict a field's name from its column, and to search for it. Every backing field should follow the one rule, with no change in behaviour, database mapping or public properties.

In this class every column has a protected DataField. Two of them carry names that don't match their columns. _calriRiaGetLogID is created with the column name "CALRIRIAGetLogID" and _dallaRaShopID with "DALLARAShopID". The rest of the class uses the lowercase-first-letter rule: _getDate, _getReference, _getResponse. Other classes in the namespace use it too, with _aPIKey and _shipToLocationID. So these two names are the outliers. It is unclear why they were written this way. Still, anyone looking for the field behind DALLARAShopID has to know about the odd casing.

Applying the rule to the two columns gives _cALRIRIAGetLogID and _dALLARAShopID. These look strange. I'm choosing them over something more readable such as _calririaGetLogID because what matters here is a predictable mapping from column to field. The other classes are settling on _dALLARAShopID in this same pass, so readable spellings would just bring back the inconsistency. Only the C# identifiers change. The string passed to each DataField constructor stays exactly the same, and so do the FIELD_CALRIRIAGETLOGID and FIELD_DALLARASHOPID constants and the public property names CALRIRIAGetLogID and DALLARAShopID. The data mapping and the public surface should therefore be untouched.

Inside the class I need to catch every reference:
- the property getters and setters, including the DataStateChanged comparison;
- the reader-loading block that sets CurrentValue and OriginalValue;
- the post-save step that copies the identity from the "ReturnValue" parameter when the row state is Added;
- InitializeDataFieldCollection;
- SetDefaults, including the IsIdentity and Nullable flags on the log ID;
- InitAddParameters, InitUpdateParameters and InitDeleteParameters.

If I miss one, the compiler will catch it because the old name will no longer exist. So a clean build is a solid check for this file.

The bigger risk is outside this class. These fields are protected, so subclasses, partial classes or other hand-written code might use _dallaRaShopID or _calriRiaGetLogID directly. The sibling persistent objects that declare their own _dallaRaShopID are being renamed alongside this one. I still need to search the whole solution for both old names, including any reflection or string-based lookups, which a build would not flag. C# is case-sensitive, so no old and new names can clash. I also want to make sure nothing else already declares _cALRIRIAGetLogID or _dALLARAShopID in the same hierarchy.

One subtle point: the field order in InitializeDataFieldCollection stays as it is, log ID first and then shop ID. Anything that depends on collection order should see no difference. The insert path still leaves out the identity column and the update and delete paths still include it. I'm only renaming, not changing which parameters are sent.

No test needs new logic. The existing behaviour should be pinned down. Loading from a reader should fill both properties. Saving an added row should put the returned identity into CALRIRIAGetLogID with OriginalValue matching. Setting DALLARAShopID to a new value should mark the object Modified and the field dirty, and setting it to the same value should not raise a state change. Defaults should still be zero, non-nullable, with the log ID flagged as identity.